On the batch-controller page, the five drop-downs that choose whether a start time is keyed to a day of the month or to weekdays are called comboBox1 through comboBox5. Every other control in those rows has a descriptive name, such as comboBox天1, comboBox时1 and checkBox禁用1. The bare numbers make the scheduling code, the relabelling code and the UI tests hard to read, and easy to mix up with other lists. These five controls should get names that say what they are for. The form should behave exactly as it does now, and the tests should keep finding the controls by name.

In each of the five start-time rows, one combo box picks the mode. Index 0 means a day of the month, which turns on comboBox天N. Index 1 means weekdays, which turns on the checkBox星期…N boxes. The scheduling code reads SelectedIndex to set T[N, 天] to 0 or 128. The language routine clears these lists, fills them from rows 173 and 174 of 语言包, and then forces SelectedIndex back to 1. Every neighbour of this control in a row already carries a meaningful name. This one is the exception, so the code keeps saying comboBox3 when it means "the date/weekday selector for slot 3".

I'm renaming them to comboBox日期星期1 through comboBox日期星期5. This follows the pattern the rest of the row uses: a descriptive Chinese stem plus the slot number. I considered a rename through the designer alone, but it wouldn't reach everything. The tests look controls up by string through the F<T> and C helpers, so those string literals have to change by hand. The designer field declarations, the construction lines and the Controls.Add calls on 批量控制器 all have to change together, or the form won't build.

Nothing else should change: no new behaviour, no item order, no change to the reset to index 1 after relabelling. I still need to search the whole project for leftover references to comboBox1–5. The long condition in the loop over slots 1 to 5 that tests SelectedIndex == 0 together with the 禁用 flag needs the same edit. Any event handler wired to these controls by name probably does too. I also need to make sure no unrelated control elsewhere happens to be called comboBox1..5, so I don't rename the wrong thing.

The existing tests are the check that the rename is complete. In the round-trip test, slot 1 is set to index 0 and slot 2 to index 1 with Monday, Wednesday and Sunday ticked, and slot 2's index is read back after reload. The enable test switches slot 3 between modes and expects comboBox天3 and checkBox星期五3 to swap enabled state. It also expects ticking checkBox禁用3 to disable the selector itself, then re-enable it. Once these tests use the new names and still pass, they confirm the string lookups resolve and behaviour is unchanged.